The report property type input on this component presents its automatic option as "Auto", which does not match the lowercase spelling wanted for the type options. Users should see and enter the automatic option as "auto", both as the input's default and as what an unset or unrecognised type falls back to, so the naming stays consistent.

Right now the component registers an EnumParam of AttributesReader.AttributeTypeEnum with AttributeTypeEnum.Auto as its default. In SolveInstance it reads the type through ObjectToEnumValue and uses the null-coalescing fallback to AttributeTypeEnum.Auto when the input is unset or not recognised. The member is being renamed to lowercase auto in the enum declaration, so both references here must follow or this file will not compile. I rename the member instead of keeping Auto with a separate display label because EnumParam probably shows the member name directly. I still need to check that this is true. The fallback's meaning stays the same. Only the spelling changes. The nearby comment still says "Auto", which is harmless but could be updated.

One edge case needs a look. Saved definitions or text panels that pass "Auto" depend on whether ObjectToEnumValue matches names case-sensitively. If it does, such input returns null and the fallback still picks auto, so the result is unchanged. Other components are having their enum defaults adjusted at the same time, such as a PointType default, so I should grep for any remaining AttributeTypeEnum.Auto uses elsewhere. A test should confirm three things: the registered default is auto, a missing input resolves to auto, and the text "auto" parses to that member.